In the workshop panel's ShowItems, the flag that records whether a workshop entry exists for a slot is named `exit`. That reads like a loop-exit signal and hides what it tracks. It should get a name that says what it means, with no change in behaviour.

ShowItems walks each item index i and scans Data.worldwarrune.workShopList for a WorkShopInfo whose slot equals i + 1. On a match it sets the flag, shows that info on items[i], and breaks out of the inner loop. If no match turns up, it shows items[i] with null. In both cases it passes whether maxNum < i + 1, along with the slot number. The flag is called `exit`, but it does not control any exit. The break does that. The flag only records that a matching slot was found, so the name misleads anyone reading the null branch.

I'm renaming it to `found` and leaving the logic as it is. I could fold the lookup into a helper that returns the matching info or null, but that is more than this cleanup needs. The variable is local, so nothing else has to change. Any test should confirm the same result as now: items with a matching slot show their info, and all others show null, with the same locked flag.